Restoring progress from a cloud save loses or flips data. Several saved lists are read starting at their second entry, so the first cartoon in each group, the first wealth item in each list, the first country, the first beggar item, the first bank entry and the first doll never come back from the save. On top of that, cartoon unlocks, menu locks and bank checks read their stored flag backwards, so unlocked content can come back locked and the reverse. Every saved entry should be restored, and each flag should mean the same thing it means everywhere else.

The restore routine in CloudSaveSerializer copies each saved list into the live game data. Some of these loops start at index 0, like the outer cartoon loop and the menu-lock loop. Others start at 1: the inner cartoon loop over isUnlockCartoonArr, the inner wealth loop over wealthArr, and the loops over countryArr, beggarItemArr, bankArr and dollArr. A comment even says that slot 0 of those live arrays just keeps whatever value it already had. So for a player who restores onto a fresh install, the first entry of each of these lists stays at its default. That is the "first item always resets" symptom.

The second problem is flag polarity. The cartoon check treats a stored 0 as unlocked (true). The menu-lock check clears the lock when the stored value is 1. The bank check sets trueCheck to false when the stored value is 1. The comments call these "inverted". The wealth check in the same routine already treats 1 as the active state. The related serializers I'm updating in step use 1 as unlocked or true for cartoons, wealth, companies and bank entries. So the inverted reads here are the odd ones out and not a real encoding. My fix is to use one convention throughout this file. For cartoons, 1 means unlocked and anything else means locked. For menu locks, 0 clears the lock and anything else sets it. For the bank, 0 stores false and anything else stores true. I still need to confirm against the code that writes the cloud data that it really encodes these flags this way. If it doesn't, flipping the reader just moves the bug.

I could keep the loops at 1 and treat index 0 as a reserved dummy slot. Nothing in the write path I know of supports that, though. The cartoon comment in the companion code only requires the target array to be at least as large as the saved lists, which points to a plain one-to-one copy. Starting every loop at 0 is the direct fix and matches the loops that already do so. I am not adding any special-case code for slot 0.

There is one edge case. Writing slot 0 now means the live arrays must really have an element at index 0 for each list: OAMHLODHGFG, DLFCICDPBGP, FMFHCLNGLFE, GMNGHHLOEDL, the cartoon jagged array and the wealth array. If any of them was sized on the assumption that index 0 is never touched, it will now throw or hit a null element. I need to check how each one is allocated. An empty saved list is still fine, since the loops simply don't run. A saved list longer than its target was already a problem and stays one.

The same two fixes have to go into the other cloud-save parsers that mirror this routine, so every platform restores the same thing. That means starting at 0 and using 1 for unlocked or active in the cartoon, alba, wealth, company, country, menu, beggar and bank reads. Those parsers also have company and wealth branches that set the local state. Those should follow the same convention, so that a stored 1 gives state 1.

A test should build save data where index 0 of each affected list holds a value different from the live default, restore it, and check that slot 0 changes. It should also round-trip mixed 0 and 1 values for cartoons, menu locks and bank entries, and check that the restored booleans match what was saved. Finally, it should include at least one value other than 0 or 1 to pin down which branch counts as "any other value".